Destructible objects are loaded from a CSV table, but the loader skips the buff column. The buff each object should grant is never read, so designers cannot attach a buff to a destructible through the data file. The loader should pick up that value.

The loader in DestructableManager goes through each CSV row and fills in a destructible object. Today it reads ID, Scene, ObjID, Name, and the position and rotation components through csvreader's getInt, get and getFloat. The buff identifier in the table is never read, so whatever code hands out a buff when an object is destroyed has no value to use. The fix is one more read, getInt on the "BuffID" column, stored in a BuffID field next to ObjID. This matches how the other integer IDs are parsed. Since no other code file changes, the object type probably already has a BuffID field, but I need to check that.

There are two edge cases. Rows with an empty BuffID, or CSV files with no such column, depend on how getInt handles a missing value. It may return zero or it may throw, so I need to check that and make sure the data files have the column. A test should load a row with a known BuffID and assert the parsed object holds that value, while the other fields come out as before.